The host's command-line "post" only sends one urlencoded form after the initial GET. That blocks three things. We cannot test a page that takes a file upload, such as the Central Administration solution upload page. We cannot drive a page through several postbacks in one run. And layouts pages requested under a subweb (/sub/_layouts/...) do not resolve to the hive. Wanted: `name=@path` uploads a file as a browser would, and `name=@` posts an empty file field. "+" between field groups makes successive posts, each carrying the previous page's hidden fields. Also, /_layouts/, /_controltemplates/ and /_admin/ should map under any web.

Today, with verb "post", the runner does one GET and reads the hidden inputs out of the response body. It overlays every argument from index 3 onward as name=value and builds an urlencoded string by hand. It then posts once. The Worker turns that string into UTF-8 bytes. For POST it always reports "application/x-www-form-urlencoded" as the content type, and it reports the byte length as the content length. So a file input can never reach ASP.NET as a posted file. A page that needs two postbacks, for example one that validates and then saves, also cannot be reached from a single command.

For multi-step posting I turn the single `if` into an outer loop over the arguments. An inner loop consumes name=value pairs until it reaches a "+". Each pass re-reads the hidden fields from the latest response, so view state follows the page from step to step. The outer condition has to be `i <= args.Length`, not `<`. That way a bare "post" with no field arguments still posts once, as it does now. The outer `i++` steps over the "+" itself. A trailing "+" just produces one more post carrying only the hidden fields, which seems reasonable.

For uploads, the body can no longer be a string. The content type also has to travel with it, because multipart needs its boundary in the header. So I pass a small object holding the bytes and the content type into Process and the Worker, and I replace the hard-coded header with it. It must be [Serializable] like Response, since it probably crosses into the hosting AppDomain. The form is multipart only when some field value starts with "@". Otherwise it stays urlencoded, so existing posts keep the same encoding. In multipart, a file part gets a filename from Path.GetFileName and an octet-stream type. A bare "@" gives an empty filename and no content. That is what a browser sends when no file is chosen, and it is what makes the "Please select the solution file" path testable.

Edge cases. A GET now passes a null body, so the Worker falls back to empty bytes with a null content type. The Content-Type header is then null for GET, which matches the old behaviour. Content-Length stays tied to verb == "POST". Field names are not escaped inside the multipart Content-Disposition. That is acceptable for the control names these pages use. A value that merely begins with "@" is now always taken as a file, and that is part of the syntax.

The layouts mapping uses StartsWith, so /sub/_layouts/x.aspx falls through and returns null. I switch to IndexOf and take the remainder after the match, so any web's /_layouts/, /_controltemplates/ or /_admin/ maps to the hive's TEMPLATE folder. The folders are still tried in order, and the first one found anywhere in the path wins. Other callers of this mapping, and whatever builds the SPContext web for such URLs, probably need a look so that the page sees the subweb.

Tests should pin down several things. A plain post with fields still round-trips, as in the robots.txt save page. An upload with "@" reports the missing-file message. An upload with a real path adds the solution, and a second upload of the same name upgrades it instead of duplicating it in farm.xml. A page under a subweb's _layouts renders. A "+"-separated run performs the steps in sequence.